The service classes in Business.Trip (projects, trips, trip invoices, regions and others) declare their DAO locals with the same name as the DAO type, as in `ProjectDAO ProjectDAO`. A call such as `ProjectDAO.GetLastNumber()` then reads like a static call on the class, which makes the persistence code hard to read and review. The naming should follow normal C# conventions across these services, with camelCase locals and parameters and PascalCase methods, so the code reads unambiguously. Saving, numbering and account creation must behave exactly as they do today.

Today the project service's persist method clears the session and then creates two DAOs through `Common.DAO.SessionHolder.Create`. It stores them in locals named `ProjectDAO` and `AccountDAO`, the same names as their types. For a new project it assigns `project.Number` from `GetLastNumber`. When `WithAccounts` is set, it creates five child accounts: expenses, revenues, retention, prepayments and customer. Each one takes a fresh `ANo`, is persisted under the parent held in the matching project property, and then replaces that property. The project itself is persisted last. `GetNew` and the `ProjectUsersVO` overload use the same naming pattern.

C# allows a local to share its type's name and resolves member access against the local. So the code is correct, but every line like `AccountDAO.Persist(account)` looks like a static call on a class. A reader cannot tell at a glance whether the instance bound to this session is being used. Given that this method starts with `Session.Clear()` and depends on the DAOs sharing that session, that ambiguity is a real readability cost. The fix I want is purely naming: `projectDAO`, `accountDAO` and `projectUsersDAO`, in camelCase. Nothing about the DAO creation, the order of calls or the account fields changes.

I'm choosing a plain rename over the alternatives. One would be to drop the locals and call `SessionHolder.Create` inline. Another would be to hold the DAOs as fields. Both would change when and how often the DAOs are created, and the numbering comment depends on `GetLastNumber` seeing the accounts just persisted through the same session. A rename keeps that behaviour exactly as it is. I also won't touch the repeated account-building blocks here. Folding them into a helper would be a separate, behaviour-relevant refactor.

The main risk is a missed occurrence. If I leave one `ProjectDAO.Persist(...)` after renaming its local, the compiler now binds it to the type. Where the member is an instance method, that is a compile error rather than a silent change, so the build should catch it. I'll still search for each old identifier per method to be sure. The Arabic and English account-name strings and the numeric field values stay byte-for-byte the same.

The same convention applies to the sibling services. The trip invoice service gets camelCase DAO locals, `move` as the loop variable, and declarations without throwaway `new` instances that are reassigned before use. That last point needs care: every path has to assign those variables before reading them, or the compiler will complain. The trip service renames its parameters to `oldDriverPrice` and `oldIsWSal`. Any caller passing these by name would break, so the call sites probably need a look. It also calls `IsExistCode`, which means the method in the trip DAO gets renamed from `isExistCode` and every caller elsewhere must follow. The region service renames its locals and its `property` parameter to `regionProperty`.

Since no behaviour should change, tests should pin down the existing outcome rather than anything new. Persisting a new project with `WithAccounts` should produce five accounts, each with the parent id the project held before. Their numbers should come from successive `GetLastNumber` calls, and the project's five account properties should end up pointing at the new children. An edited project should keep its number and create no accounts. `GetNew` should return a project whose `Code` is the last number as text. For the trip service, a test should cover the wage adjustment: a wage-based trip edited from an old driver price of 100 to 120 on an employee with WSal 500 should leave WSal at 520, matching the existing comment.